The client code still refers to the database contract types under a nested namespace beneath DatabaseClient. The service contract now lives in its own FenveZa.DatabaseServices namespace, shared by the service host and the client, so the client must build against those shared types.

The Unit constructor takes a ValueProperties row and walks its Properties. Both types are named by full path through FenveZa.DatabaseClient.DatabaseServices, which was probably a generated proxy namespace. The service types now live under FenveZa.DatabaseServices, used directly by the new Device class and by the tests that host Database in a ServiceHost. As long as Unit names the old path, it will not compile against the shared contract. I keep the fully qualified names and just retarget them. A using directive would be tidier, but the unqualified name Property could clash with other Property identifiers in the client, and Mnemonic already uses the same qualified style.

The constructor's behaviour stays as it is. It keeps only type 6 properties, a repeated name still throws from Add, and nothing hooks the device's configuration event. Any other file that still names the old nested namespace needs a look too. A test should check that a Unit built from the service keeps its translatable UnitSymbol.